The abstract base form that the draw application's main windows derive from is hard to work with because its members have meaningless names. The class itself, the protected property for the main widget, the stored file name, and the two virtual hooks that build the host control and the licence window all have short, unreadable names, and one uses non-Latin characters. Every subclass has to call and override these names. I want clear, descriptive names throughout the base class and every form that derives from it, with behaviour left exactly as it is, so the code can be read and extended safely.

The base form is a generic Form, constrained to NDrawingView views. Its constructor takes a file name, which defaults to NOfficeApplication.Instance.CmdLineFileName, and keeps it in a readonly field. It sets the title and size, then calls a virtual method that returns an NNovChildWindowHost and hands the root NOfficeMainWidget back through an out parameter. That host is docked to fill the form. The widget is exposed to subclasses through a protected property. In OnLoad the base sets the help path, opens the stored file if there is one, closes the splash form, calls OnFormLoad on the widget, and opens the window from a second virtual hook when the activation manager's check returns false. NDrawMainForm, Mhpb and DrawMainForm all derive from this class. They override the base's hooks, cast the widget property to NDrawMainWidget, and NDrawMainForm and Mhpb read the file-name field.

None of this behaviour is wrong. The problem is that the names Kdpb, tdpb, nOpb, KWK and ЪШу tell a reader nothing about what they are, and ЪШу is awkward to type or search for. A subclass author cannot tell from the signature that one hook builds the host and the other builds the licence window. The drop handlers call tdpb.TryScreenToLocal and HitTestTopMostByPoint(tdpb, …), and it is not clear that this is the main widget.

I am going to rename these members in place: the class becomes NMainFormBase, the hooks become CreateHostControl and CreateLicenseWindow, the property becomes MainWidget, and the field becomes m_FileName, which matches the existing m_MainWidget convention. I could instead add new members that forward to the old ones, or keep the old names as obsolete aliases. Everything involved is internal or protected, though, so every caller is inside this project, and aliases would only keep the unreadable names around. A straight rename is cleaner, and the compiler does the checking for me. Each subclass marks its hooks with override, so if I miss a rename in a subclass the build fails instead of quietly adding a new method that never gets called.

I must not change any behaviour while I do this. NDrawMainForm's licence window takes its owner from OwnerWindow, while the base and Mhpb use DisplayWindow. I keep that difference as it is. NDrawMainForm and Mhpb set m_bStartWithSelectTemplateDialog before calling base.OnLoad, based on whether the stored file name is empty. DrawMainForm bases the same flag on CmdLineFileName instead of the field. I leave both orderings and sources unchanged. NDrawMainForm's CreateHostControl still creates its own NNovWidgetHost<NDrawMainWidget> and assigns root from host.Widget.

The base class file moves to match the new class name. I also have to update every derived form: NDrawMainForm, Mhpb, DrawMainForm, and whatever else the rest of the project holds. That covers the base-type references, the overrides, the reads of MainWidget in OnLoad and in the drag-over and drop handlers, and the library-opening code. I still need to check for any string-based references to the old names, such as reflection or resource lookups. There probably are none, but I will search before I finish.

The first test is a clean build, since that proves every override and reference was found. Beyond that, behaviour should be identical. A form created with no file name should set the select-template flag and not open a file. A form created with a file name should open it through OpenFile. The subclass's host control should end up docked with the widget assigned. Dropping a drawing or image should still resolve the drop point against the main widget and load into the active DocumentView, and dropping a library should still open it in a new pane.